In ClassIndicatorGroup, the loop that builds the class indicators keeps the per-profession dwarf count in a local called `num`. That name says nothing about what it holds, which makes the code harder to read than it should be. The variable should get a descriptive name, and the behaviour must stay exactly the same.

For each entry in DwarfDatabase.ProfessionAttributes, the loop asks ClanHelpers.CountClass how many of the player's dwarfs have that profession. It stores the result in `num`. When the count is non-zero, it instantiates an indicator, loads the symbol sprite and sets the amount text to "x" followed by the count. The name `num` hides that meaning. I'll rename it to `classCount`, and the existing comment about "x3" for three Knights will then line up with the variable name.

This is a pure rename. I'm not restructuring the loop, inlining the call or changing the zero check, because I want the diff to stay trivially reviewable. The same kind of cleanup is going on in other classes at the same time. The variable has two uses besides its declaration: the `!= 0` check and the text concatenation. Both must be updated. No new test logic is needed. At most, a check could confirm that the indicators still show "xN" only for professions with at least one dwarf.